The search form's default-options field is named with a typo ("Defaul" rather than "Default"), and the doc comment on the option loader repeats that misspelling. Other forms have similar misspelled private names. These make the code harder to search and read. The field and its references should be spelled correctly, and the save routine tidied, with no change in behaviour.

In SearchForm, the static readonly DefaulSearchOptions holds SearchOptions.IncludeSubfolders. _LoadOption assigns it to _options in its catch block when the stored setting cannot be parsed, and the summary comment names it too. Since the field is private to the class, renaming it to DefaultSearchOptions means fixing the declaration, the catch block and the comment here. A quick search of the rest of the project for the old name is still worth doing. The same cleanup fixes similar typos elsewhere: _statusiInfo* becomes _statusInfo* in the status bar code, and _prod_id becomes _prog_id in FileAssocSettings.

While I am in _SaveOption, the temporary options variable only carries _options.ToString() into AppContext.Settings.SearchMailIOptions, so I assign it directly. The stored text is the same enum string that _LoadOption parses, so persistence does not change. I leave SearchMailIOptions alone because it is a settings key, and renaming it could orphan saved values. No new test is needed; the existing save/load round-trip and the fallback to IncludeSubfolders on bad input should still pass.